Location files whose section comments contain non-ASCII characters, such as "µl", do not survive a save and reload. Save writes UTF-8, but loading reads every file as ASCII, so those characters come back garbled. Comments written by the application should read back exactly as they were stored, while existing plain-ASCII files keep loading unchanged.

Today the loader builds an XmlDocument with its resolver disabled and feeds it a StreamReader opened with Encoding.ASCII, ignoring whatever the XML declaration says. The save path writes UTF-8. So a comment like "deck µl" is written as a multi-byte sequence, and on reload each byte above 0x7F decodes as a question mark. The round trip silently changes user text. I'll switch the reader to Encoding.UTF8 and keep the policy of ignoring the declared encoding, because the file is read the same way no matter what it declares. Any pure-ASCII file is byte-identical in UTF-8, so older files still load the same way. Files saved by another tool in something like Latin-1 would probably still read wrongly, but they were already wrong under ASCII, so that is no regression. The comment next to the reader has to change to describe the new behaviour.

For the test, I'll extend the existing round-trip test instead of adding a new one. The Arm section comment gets a µ character written into the source file, and after load, edit, save and load again the assertion expects "deck µl" exactly. That covers both the read side and the save side of the encoding.